The VSCache code looks up cached connection nodes through a helper with the opaque name b, and the connection-info objects expose members named e() and a(). Readers can't tell what these calls do without tracing them. Rename them to descriptive names that say what they do, so the cache code is readable and maintainable. Behavior must stay exactly the same.

Across the cache classes, every path that needs the cached node for a connection calls b(...) with an XPath, a connection name, a GUID or a file key, and most then null-check the result before using it. The call sites already describe it as looking up the cache entry for a connection, and getConnectionNode simply forwards to it. I'll rename b to findConnectionNode so the intent is visible at every call site. On the info objects, e() returns the connection name used in the DBCONNNAME XPath, so it becomes getName(). a() gets and sets the platform, so the pair becomes getPlatform() and setPlatform(). This is a pure rename. No null handling, quoting or XPath construction changes.

The part to be careful about is overloading. There is still a this.b(name, out existingConnection) with an out parameter, and q.a(name, out quote) for choosing a quote character. Those are different members and stay as they are for now. A blind search-and-replace on "b(" or "a(" would break them. So I'll rename through the compiler and update only the single-argument node lookup and the info accessors, then check the remaining files that call them. No new tests are needed beyond the existing ones still passing. A compile plus a quick check that a cached connection is still found by name and by GUID confirms nothing else moved.